The map test classes each carry their own copies of the same helpers: opening the map as admin and waiting for it to draw, reading a pole or line back from the server, the web JSON options, the wait timeout and a haversine distance. The copies have drifted. The lines tests wait only until any polyline scaling call has happened, not until this opening has drawn. Two haversine versions use different earth radii. I want one shared, consistent set that all test classes use, so that map-opening waits mean the same thing everywhere and fixes land in one place.

Today MapLinesTests has a private OpenMap(uri). It logs in as admin, renders at the address, and waits until JSInterop.Invocations["leafletMap.scalePolylines"] is not empty. MapPolesTests has a near copy that waits on scaleMarkers in the same way. A third test class already does it properly: it counts the scaleMarkers invocations before rendering and waits for exactly one more. MapLinesTests also keeps its own ServerLine, a Web JsonSerializerOptions field and a Haversine using radius 6371008.8. CurrentLineTests has a second Haversine with radius 6371000, and CurrentLineTests and CurrentStandTests each define their own ten-second Wait. CurrentStandTests and CurrentLineTests also deserialize server responses inline with a fresh options object.

The real fault is the "not empty" wait. Once any scalePolylines call is on record, the assertion passes straight away. So if a test, or a helper it calls, has already rendered the map in the same context, OpenMap can return before the new opening has drawn anything. The count-before-and-wait-for-one-more form ties the wait to this render. That is the behaviour I want for every caller.

So I will put one OpenMap on AppTest. It takes the uri and the name of the draw call to wait for, defaulting to "scaleMarkers" because most map tests are about poles. MapLinesTests passes "scalePolylines" at every call site. The other option is two helpers, one per layer. I reject it because they would differ only in the JS function name, and the shared parameter also covers the existing counting helper in the third class, whose private OpenMap can simply go. I also move ServerPole, ServerLine, Web, Wait and Haversine onto AppTest as protected members. That means adding System.Text.Json and Common.Models to the base file's usings, removing the now-unused System.Text.Json using from MapLinesTests, MapPolesTests, CurrentLineTests and CurrentStandTests, and removing the Web field from MapLinesTests, MapPolesTests and ServiceTests.

For the edge cases. The base OpenMap reads the invocation count before anything has called that function. The removed counting helper in the third class did the same, so indexing Invocations by an uncalled name probably returns an empty list rather than throwing. I should still confirm this against bUnit. The radius mismatch matters only for CurrentLineTests. There the checks are InRange 49.5 to 50.5 and ±1% of length plus 50, and a 0.0001% change in radius cannot cross those bounds. The MapLinesTests checks, with 0.3 m precision, already use 6371008.8. ServiceTests keeps its own Area field and now relies on the inherited Web. MapLinesTests no longer declares Web itself, so its remaining uses resolve to the base member.

ServerLine and ServerPole keep their current behaviour: call GetLineById or GetPoleById and deserialize Content with web defaults. The inline copies in CurrentLineTests and CurrentStandTests become calls to them. In CurrentStandTests the helper's navigation assert stays before the read. The MapLinesTests and MapPolesTests helpers that stay private, such as Map, NewLine, Sign and Rows, do not change.

As for tests, no new ones are needed. What has to hold is that every existing map test still passes with the stricter wait. For the lines tests in particular, each OpenMap should now return only after that render's own scalePolylines call. Assertions like Drawn() returning two calls for the kept line then describe this opening and not an earlier one. I would run the whole suite, because the removed private members must all resolve to the inherited ones with identical signatures.